The deadline variable in the Excel observation loop is called `observed`. That name reads like a flag or a past event, but it is actually the moment watching stops. Rename it so its purpose is clear to anyone changing the wait logic. Behaviour must not change.

Today `observed` is set to the current UTC time plus `ObserveSeconds` and clamped to `deadline` if it would pass it. The loop then sleeps in 100 ms steps until that time arrives, Excel exits, or the dialog monitor reports an error. The name sounds like a boolean or a timestamp of something already seen, which is misleading right next to `ended` and `excel.HasExited`. Calling it `observeUntil` states that it is an end instant. I could fold the clamp into a Math.Min-style expression, but that changes more than a rename needs.

This is a local variable, so only its declaration, the clamp, and the loop condition need updating. The neighbouring files get the same kind of clarity renames. No behaviour changes, so the only check needed is that the file compiles and that the loop still exits under the same three conditions.